When a user saves a motion or other item whose title contains characters like '&', '=', '+' or non-ASCII text, the form body sent to the server gets corrupted. Fields break or get added, and the stored title is wrong. Titles should reach the server exactly as typed.

Right now the save path in this file builds m_strPostdata by hand. It appends SCE_SAVE_PARAM_TITLE and then strFileTitle raw, both in the upload that also sends the Base64 file and in the later block that sends only id and title. Any '&' in the title starts a new field, an '=' confuses the key/value split, and '+' or spaces may be read as something else. The Base64 payload has its own issue, because '+' and '/' can appear in it, but that field is not part of this fix. I keep the scope to the title. I wrap strFileTitle in Uri.EscapeDataString at both places and leave the rest of the concatenation style alone. I could rebuild the whole body with a form-encoding helper, but that would touch every caller.

The same raw concatenation exists in the other upload code: LED, sound, scenario, todo title and description, and motion edit. All of those need the same treatment so the server decodes them consistently. A test should post a title containing "a&b=c+d 日本" and check that the server parses exactly one title field with that exact value. A second case should use an empty title.